The scripted command harness is awkward to drive. A malformed `wait` argument throws instead of telling the user what is wrong. Swipes on a block may not behave like real ones when game code checks where the pointer is. The snapshot omits which icon the test block shows. The opening state printed by `start` should match the rest of the harness output. Scripted runs need all four fixed.

Today `wait` calls `float.Parse` on the rest of the line, so an empty or non-numeric argument throws and probably ends the session. I want it to print "usage: wait SECONDS" and return true, so the loop keeps going, mirroring how other commands report bad input. I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so "0.5" works regardless of locale. In the swipe path I compute the block's screen point and raise `IT_Gesture.raiseSwipe` with it, but the pointer position is never moved there. Handlers that read the mouse position rather than the swipe info would then see a stale point. Calling `Input.setMousePosition(point)` first keeps both in agreement; I still need to check which handlers read the mouse.

In `snapshot`, I add an "icon" entry with the sprite name from "TestBlock/Icon". It is skipped when the object or its sprite is missing, so scenes without it don't crash. `start` currently writes "key: value" lines inline. I switch it to `_print`, which I expect formats the same way other output does; I should confirm. Tests should check that `wait abc` prints the usage line and keeps running, and that the icon appears only when a sprite is set.